The field and battle scenes load into the area scene, but each is still built with its own copy of the shared ui. When either one unloads, its ui goes with it, and the static ui calls the game still makes start failing. Both scenes should use the area scene's ui and hold none of their own. The battle scene also needs the two pieces its skill effect uses, the illustration with fading alpha and the ui motion, created and linked to the skill effect. Without them, skill cut-ins have nothing to draw with.

Today the table gives every scene except "-1 start" the shared ui classes. It puts them ahead of the scene's own classes so that controllers fade in during Awake, before the scene's controller hides the panels that wait for their step. The check is a single string comparison against "-1 start". That was fine when every scene stood alone. "04 field" and "05 battle" are different: they load additively on top of "03 area", so building ui into them makes a second set. Whichever set registers last probably owns the static ui entry points. When the battle or field unloads, those objects are destroyed and the static calls point at nothing.

The simplest fix is to replace the single comparison with a small list of scenes that get no ui. That list holds "-1 start", "04 field" and "05 battle", and the builder checks membership with Array.IndexOf. I prefer a named list over chaining more inequality tests, because the reason these scenes differ belongs in one place, next to the comment that explains it. I also keep the ordering rule for every other scene as it is. For battle, I add ImageWithAlpha and UIMotion to the scene's class list. I also add two link rows that tie BattleSkillEffect's illust and motion fields to them, in the same shape as the existing mainUI and resultUI rows.

Other code has to agree with this. The area scene should keep its battle reference after unloading, since the field reads the result afterwards. The field's HP bar template should not destroy itself before it is bound to a player. FieldPlayer.SetAni needs to tolerate a missing animator. Those changes go alongside this one. A test should check that the field and battle entries contain no ui class names, that every other scene except "-1 start" still lists ui first, and that the battle links resolve to classes present in that scene.